Objects of this class cannot go through binary/runtime serialization (for example when stored in out-of-process session state or cached), because the `controlElement` XML field is not serializable. The object should serialize and round-trip intact, including its control XML.

The class carries plain string fields such as `buttonCaption`, `tooltip`, `screenTitle`, `authorEdit` and the rebrand settings. Alongside them it carries `controlElement`, a live `XmlElement`. XmlElement isn't marked serializable, so serializing an instance probably fails on that one field. Dropping the element would lose data, and changing the public field's type would break every caller that reads it as an XmlElement. Instead I'll mark `controlElement` `[NonSerialized]` and keep a private string, `controlElementXml`, that does travel. An `[OnSerializing]` hook copies the element's `OuterXml` into it, and an `[OnDeserialized]` hook parses it into a fresh `XmlDocument` and restores `DocumentElement`.

There are a few edge cases. A null element must stay null both ways. The rebuilt element belongs to a new document rather than the original owner, so any code comparing identity or walking up to the parent would differ. I still need to confirm the class itself carries `[Serializable]`. A test should round-trip an instance with and without `controlElement` and check that the XML and the string fields match.